When the team selection on the upload "choose game" screen changes quickly, the games list sometimes shows games for a team that is no longer selected. This happens because a slower earlier lookup finishes after a newer one. The list should always match the team currently selected.

OnTeamSelected is an async void handler. It checks that SelectedSeason, SelectedLeague, SelectedTeam and Parameter are set, awaits _dataService.GetGames, and then assigns Games whenever the result is non-null. Each selection change starts its own request, and nothing orders the completions. So if the user picks team A and then team B, and A's call returns last, A's games overwrite B's. Cancelling the earlier call would be another option, but GetGames probably takes no cancellation token, and the stale result would still have to be ignored.

A simpler approach is a counter field, _gamesRequestVersion. It is incremented at the very start of every call, before the null checks, so a call that bails out still invalidates older in-flight ones. After the await, Games is only assigned if the captured value still equals the field. The handler probably resumes on the UI thread, so a plain int is enough without locking. Whatever else runs after the await in that method may still need a look to see whether it should be gated the same way. A test should pin down that with two overlapping selections, where the first completes last, Games reflects the second team.